The V0 saved-game completion record cannot be used. It has no way to be built from the player's current launcher completions and tile count, so it cannot be written on save. Its restore path also reads and writes launcher members by names the launcher completion type does not have, so the file does not compile. I want the record built from a list of launcher completions plus the tile count, and loading it to restore each saved level onto the matching live launcher.

Right now the record only goes one way. Its nested launcher data has no way to be created from a live completion, and the outer record cannot be built from a list of them. In both restore loops, each entry of SaveState.gameLauncherCompletions is compared through _id and _mazePackIndex, and _level is assigned. GameLauncherCompletion exposes ID, MazePackIndex, Level and GaugeValue instead, so none of those accesses resolve.

I'll give the outer record a constructor that takes the launcher list and nbTile. It maps the list with ConvertAll into launcher data entries and stores nbTile in _nbTile. The launcher data gets its own constructor that copies ID, MazePackIndex, Level and GaugeValue into its private fields. Both restore loops switch to the public names. They still set the level in place on the matching entry rather than swapping in a copy, because a foreach cannot replace items in the list it is walking over. In-place assignment only compiles if GameLauncherCompletion.Level is writable. That type is changing alongside this so that Level is no longer readonly, while the other members stay readonly.

The existing guards stay as they are. Nothing is restored unless _level is above zero. An entry only changes when both the ID and the maze pack index match, so a save with no matching live launcher is a no-op.

A test should check several things. Building the record copies all four launcher values and the tile count. Restoring sets Level only on the entry whose ID and index both match. A saved level of zero leaves the live list untouched.